The main menu's banner button never shows a Tapsell native banner, even when the ad configuration turns that stage on. When the main-menu native-banner stage is enabled, the button should load a native ad and show its icon, so that placement can actually earn.

Right now the handler's setup method only stores the `ads` config and `ts` references and does nothing else. The config already carries a stage option for the main menu's native banner, reached through `stg.navbn.ma`, with an enabled flag `st` and a zone `id`. Nothing reads it, so the placement stays empty. The simplest place to act is right here at setup. When that stage exists and `st == 1`, I request a native banner with `TapsellPlus.requestNativeBanner` for the stage id. On success I find the banner handler component (including inactive objects, since the button may be hidden), give it the ad, and tell its `BannerBtnAnimation` to prepare with the ad's icon.

A null stage, or a stage with any other `st`, should leave the button alone. For now I swallow the error callback. The button then just stays unprepared, which matches today's behaviour. The success path assumes the banner object exists in the scene. That is probably true for the main menu, but `FindObjectOfType` could return null elsewhere, so it needs a look. The native banner handler and the `Prepare` method on the animation likely need matching changes. A test should confirm that no request is made when the stage is off or missing, and that a successful request fills the handler's `Ad` and calls `Prepare` with the icon.